The enemy behaviour class in the Game.Enemies namespace is noisier than it needs to be. It spells out full namespace paths for types it already sees, such as LifeBar, DefaultEventsCenter and its own enemy Type enum. It also wraps each event handler in an explicit EventHandlerSignature construction when registering and unregistering. This clutter makes the class harder to read and out of step with the tidier style being applied elsewhere. The class should read cleanly with short type names and plain handler references, and compile and behave exactly as it does today.

Right now the class declares _lifeBar as Game.UI.LifeBar and _cachedEnemiesEventsCenter as Game.Events.DefaultEventsCenter. The Type property and the switch that bumps the LevelManager elimination counters use Game.Enemies.Type. OnEnable and OnDisable pass new EventHandlerSignature(OnEnemyHit) and new EventHandlerSignature(OnEnemyThrowGrenade) to Register and UnRegister. None of that qualification is needed for the names to resolve. OnEnable already calls GetEventCenter<DefaultEventsCenter>() and reads DefaultEventsCenter.OnEnemyHit unqualified, so that type is plainly in scope. Method groups convert implicitly to the delegate type, so the explicit wrappers are just ceremony.

I want to drop the prefixes and pass the method groups directly, without restructuring anything. The one name I have to be careful with is Type. Because the class lives inside Game.Enemies, the enum declared in that namespace wins over any System.Type brought in by a using directive at the top of the file, so the short name still means the enum. The property is also called Type and has type Type. C# resolves that same-name-as-its-type situation, so Type.NORMAL, Type.FAST and Type.HEAVY in the switch still bind to the enum members. For LifeBar, I still need to confirm that Game.UI is imported or otherwise reachable from this namespace. If it isn't, a using has to come with the change.

On behaviour, unregistering is worth a thought. Before and after, UnRegister receives a freshly created delegate, not the same instance passed to Register. Removal therefore keeps relying on delegate equality, meaning the same target and method, exactly as it does today, so nothing changes there. The serialized field keeps its name and type, so Unity's serialized references in prefabs and scenes are unaffected.

No other file strictly has to change for this. The similar tidying in AudioManager.Load and in the tutorial state assignment is independent. To pin this down, the project must compile with no ambiguity errors around Type. The enemy must still react to OnEnemyHit and OnPlayerThrowGrenade while enabled and stop reacting after being disabled. Killing NORMAL, FAST and HEAVY enemies must each still increment the matching LevelManager counter.